Saved satellites break on computers whose regional settings use a comma as the decimal separator. A save written on such a machine cannot be read back reliably, either there or on a machine with a different locale, because the numbers clash with the comma-separated layout of the save file. Saving and loading must produce the same satellite whatever the user's locale. Two smaller problems come with it. After a part finishes its resize animation, its children can be left at the wrong scale. The telemetry wizard is also reset too early once a part is done.

The save routine writes the explosion distance multiplier as a bare float. It writes each part's local position, rotation and scale as comma-joined values through the writer's format overload. Both of these use the current culture. On a German or French locale, 0.5 becomes "0,5", so a position line ends up with six comma-separated fields instead of three. The loader in SatelliteFactory splits on commas and calls float.Parse without a culture, so the data is corrupted. I want every float in the file to use the invariant culture, so I format with CultureInfo.InvariantCulture through string.Format, and I call ToString with it for the single multiplier. TallyPanel.GetValues builds its line by string concatenation, which also uses the current culture, so it needs the same treatment. The parsing side in SatelliteFactory has to pass the invariant culture too, or the two ends will still disagree. Integers such as the generation and sibling index are not affected, so that line can stay as it is. Existing saves made under a comma locale are already broken and will not be repaired by this.

In the scale animation coroutine, only the part's own localScale is restored to originalSize at the end. The children keep whatever scale the animation left them with, even though their original sizes are already recorded in originalChildSizes. I restore each child from that array by index, which assumes the child count has not changed during the animation.

For the wizard, I yield one frame before calling telemetryWizard.ClearValues, so any work still pending for the finished part can complete before the values are cleared.

A test should save a satellite under a comma-decimal culture and reload it under both that culture and an invariant one. Positions, rotations, scales, the tally values and the multiplier should all match.